Importing a VCT file with VCTReader2 has three problems. If ReadLayers is called before Exe, the import does not work cleanly. When the import fails partway, the file readers stay open. Feature classes that are created inside a target feature dataset ignore the export spatial reference and the configuration keywords the caller supplied. I want ReadLayers followed by Exe to import the sample correctly. Every failure path should release the file. Layers created in a dataset should carry the requested export spatial reference and config keywords, so the output matches what the caller asked for.

The import entry point opens m_PrimReader and then runs ReadData, ReadVCTAttribute and ExportAnnosClass. ClearResource is reached only on success, so any early return false leaves m_PrimReader open, and probably m_SecondReader too. ClearResource itself closes m_PrimReader but never m_SecondReader. The Init routine creates a new VCTTextReader each time it runs. A caller who first uses ReadLayers and then Exe goes through Init twice, and the first reader is replaced without being closed. That probably keeps the file locked or leaves stale state behind.

The fix is to call ClearResource on every failure return and to make it also close and null m_SecondReader. Init should close any readers left from an earlier call before it opens new ones. I prefer closing inside Init over requiring callers to call something between ReadLayers and Exe, because that ordering is a normal way to use the class. The text reader class has the same pattern: its Init opens m_StreamReader without closing an earlier one, and ReadLayers returns early without closing the stream. I'll fix that there as well.

The third problem is in the path that creates a feature class inside a feature dataset. Both the "not exist" branch and the "delete and recreate" branch call CreateFeatureClass with an empty config keyword, so the caller's m_ConfigKeywords is lost. Separately, the field-building helper builds the Shape field from m_SpatialRef even when an export reference is set. The shape field should use m_ExportSpatialRef when it is not null and fall back to m_SpatialRef otherwise, so that existing callers with no export reference behave the same. I still need to check how the dataset's own spatial reference interacts with this, because the class has to be created inside a dataset whose reference may differ.

The tests should pin down two things. First, on sample2.vct, ReadLayers returns 4 layers, Exe then succeeds, and the imported data matches the usual sample2 checks. Second, with FeatureDataset "BASE" and an explicit ExportSpatialRef, DLTB lands in BASE. Both the class's spatial reference and an imported shape's reference should be exactly the export object.